TeamArenaMateController is hard to read because several locals carry placeholder names such as text, list2 and slotData2. The weapon enhance effect path, the pet slot list used for skill lookup, and the skill id returned by the slot lookup all look alike. Anyone tracing how a team arena mate gets its enhance effect, its pet-derived skills or its deadly skill has to reconstruct each variable's meaning by hand. The locals should get names that say what they hold. Behaviour must stay exactly as it is, since this is a readability cleanup done across several controllers.

Three spots in the controller have uninformative locals. When the equipped weapon enhance level is above zero, the effect path comes from ClassInfo.WeaponEnhanceEffectList and is held in a variable named text. If that is non-empty, it is sent with ADD_EFFECT under the "path" key. The skill-list method clones the mate's pet SlotData, sets its Part to PET and wraps it in a one-element list, and these are called slotData2 and list2. GetItemSkillList then runs on that list and on the converted inventory. The slot lookup keeps its result in text, starting at "NONE". For index 99, when skillContainer.skillList is not null, it returns the cached exSkillId. For other indexes it reads skillSlotList[index] directly.

I'll rename these to enhanceEffectPath, petSlot and petSlots, and skillId. Those names fit the nearby comments and the other controllers getting the same treatment, where locals like flag, num and skillButtonController2 become names such as isClone, appliedDamage, targetSlot and sourceSlot. I'm not extracting helpers or restructuring the exSkillId caching. Bundling logic changes into a rename pass would make the result harder to verify as behaviour-neutral. I'm also not renaming fields like exSkillId or mateInfo, because other code may reference them. This pass sticks to locals.

A few cases must come through unchanged. An empty or null effect path still sends no message. A missing pet, when slotData is null, still adds nothing from the pet. Index 99 still returns "NONE" once the deadly-skill search fails, and the cached value prevents repeat searches. An out-of-range index into skillSlotList still throws. The initial "NONE" still comes back when skillSlotList is null and the index isn't 99. The outer list in the skill method keeps its name. Renaming it would spread beyond the pet block, and it is already readable as the accumulator.

There is nothing to test for behaviour beyond confirming the project compiles and the existing behaviour holds. A test would check three things. An enhance level above zero with a configured path triggers ADD_EFFECT with that path. A mate with a linked pet includes the pet's item skills. Index 99 returns the deadly skill id or "NONE", and other indexes return the slot entry.